In the diagram's alignment toolbar, the Distribute spacer and the Align group do not appear when the selected alignment kind is only Distribute Horizontal or Distribute Vertical. They only show for horizontal, vertical or centre alignment. The converter should treat the distribute flags like the other alignment flags, so the toolbar sections show whenever distributing is possible.

The visibility converter switches on a parameter and tests the NodeAlignmentKind flags against the value passed in. In the spacer case it ORs six flag tests, but AlignHorizontalCenter and AlignVerticalCenter each appear twice. The Align case likewise checks AlignHorizontalCenter twice. The repeated terms are dead checks. They look like copy-paste slips where DistributeHorizontal and DistributeVertical were meant. So a kind carrying only a Distribute flag falls through to the else branch, and the element gets a non-visible value.

The fix is to replace each duplicate with the matching distribute flag. I keep the existing bitwise pattern and do not restructure the logic into a combined mask. That keeps the change minimal and consistent with the other cases. The other cases in the switch probably deserve a look for the same duplication. A test should pass a kind holding only DistributeHorizontal and check that both the spacer and Align parameters return Visibility.Visible. It should also pass DistributeVertical alone to the spacer case and expect Visible.